The line filter in the data converter misbehaves in two ways. A filter term made only of spaces matches every line, so the filter keeps everything. The result also loses trailing spaces from the last kept line. Whitespace-only terms should be ignored, and kept lines should come back unchanged.

Today the filter text is split on '|' and '&' with empty entries removed. The empty check then runs before the trim. A term like "   " passes that check, is trimmed to "", and the empty string is contained in every line, so the filter keeps all lines. If I trim first and then drop empty strings, whitespace-only terms disappear. A filter made only of such terms then leaves featureStrings empty, and the existing early return hands back originalData unchanged.

At the end the result is built in a StringBuilder and returned with TrimEnd(). That removes the trailing newline after the last kept line, but it also removes that line's own trailing spaces and tabs. I want to remove only '\r' and '\n'. Lines are already stripped of '\r' on input, so trimming those two characters is enough. When no line is kept, the result should still be an empty string.

A test should check three things. A filter of just spaces returns the input as-is. A term padded with spaces still matches. The last kept line keeps its trailing spaces.